The level-handling code in GlobalWorld, and several other scripts in the project, carries a lot of noise. There are boolean ternaries that return true or false, a result variable that is never filled, a doubled minus sign in the content-height formula, and a repeated level lookup when scaling the mining area. Other scripts have redundant casts, a multiply by one, and unused position locals. None of this changes gameplay, but it makes the code harder to read and review. The wanted outcome is the same behaviour with simpler, clearer expressions: same saved-progress keys, same unlock order, same sizes and movement.

In GlobalWorld, the block that scales the mining area writes MiningWidthBlocks and MiningHeightBlocks on TheGenerator, and each line calls SearchById(Level) again to read miningareamult. That is two walks over the Locations and their levels, each stopping at the match, to get one value. The factory that builds a TheLevel reads the "GW_Level_<id>_IsRes" and "_IsComp" PlayerPrefs with "== 1 ? true : false", puts the result in a local, and returns that local. SearchById declares a `final` that starts as null and is only read by the trailing return. IsCompleatedLevel and the researched check both wrap a bool field in another "? true : false". The content-height formula writes "+-LevelAfterOffset.y", and the unlock condition has an extra pair of parentheses.

None of this is a bug. It is code that says more than it means. I want each of these spots to read as plainly as the logic allows while producing exactly the same values. For the scaling block, I reuse the level the method already has in a local `t` rather than calling SearchById twice more. I need to confirm that `t` is in scope there and refers to SearchById(Level). If it doesn't, I look it up once into such a local. The comment's example, 40 blocks at 1.22 becoming 48, has to stay true, because the truncating int cast stays. The null guard around that block also has to stay.

I could go further. SearchById could become a LINQ query, or the `GetComponent<Registry>().Gen.GetComponent<TheGenerator>()` chain could be cached in a field. I'm holding back on both. A LINQ rewrite changes allocation behaviour in code that may run on every UI rebuild. Caching the generator raises questions about when Registry.Gen is assigned. This pass should stay purely local: no new fields, no changed lifetimes, no changed order of operations.

Some edge cases need checking even for simplifications this small. "+-x" and "-x" are identical for floats, so the Mathf.Max(200, …) floor is untouched. Dropping `final` is only correct if nothing in the loop body assigns it. The matching branch should return the level directly, so I'll check that before deleting the variable. A missing level still yields null, so the bool helpers still fall through to false. The PlayerPrefs key strings must stay byte-for-byte identical, because saved progress is keyed on level id.

The same tidy-up applies in the sibling scripts. In TheGenerator, the loop index `i` is already an int, so the (int) casts on it go. StartOffset is added directly instead of being copied into a new Vector2, which assumes it is already a Vector2 and needs a quick check. In Inventory, one float cast on the numerator is enough for float division. The fill amount is unchanged, including the case where the inventory size is zero. In PlayerMove, "Time.deltaTime * 1 /" loses the "* 1". The four direction handlers each declare a `_pos` they never read, since the linecasts start from targetmove, so those declarations go. I need to confirm that no code later in those methods reads that local.

There is no behaviour to add, so tests should pin the existing behaviour. The mining area scales with truncation: 40 blocks at 1.22 gives 48. Levels whose prefs are 1 load as researched and completed, and any other value loads as false. A missing id makes SearchById return null and the completed/researched helpers return false. The level list shows level i only when i is 0 or level i−1 is completed. The content height never drops below the 200 floor. Movement steps and inventory fill should match what they produced before.